The import/export description service has no test for how it builds a default layout from a table's fields. If the field order, numbering, format strings or computed record length change by mistake, nothing catches it, and exported files could silently change shape. A test should pin this behaviour down for the banks and jobs exports.

IImportExportDescriptionService exposes GetDatabaseFieldList and GetDefaultDescription. The second builds a description record with db_alias, numbered pos_feldN, format strings in des_feldN and a total record length in db_lensatz, probably from the table's field list. None of this is checked today, even though external tools depend on the exact layout. I am resolving the service through Get<> like the neighbouring history test, so the real registration is exercised rather than a hand-built instance. No production code needs to change.

The test should pin several things. The ExportBanks field list must come back in order: BnkBlz, BnkName, BnkOrt, BnkPzv, BnkBic. The alias "Banken" must pass through, and positions must run 1 to 5. The first field's format must be ten 'n' characters. The record length must equal 10 + 4 * 35, which probably means the BLZ is 10 wide and the four remaining fields are 35 each; I should confirm that against the field definitions. For a decimal column I call ExportJobs without an alias and check that des_feld10 is "nnnnnnnnnn,nn", so the comma-separated decimal format and the no-alias overload are both covered.